When scraping several entries, a result can keep data left over from an earlier entry, or fail when nothing matched, because the same record seems to be reused between passes. Each pass should start from a clean record so saved results never mix entries.

Right now `dataList` is filled from `itemElements[0]` only when the XPath query matches something. Otherwise it keeps whatever it held before. If this block runs once per entry, as it probably does, any field not overwritten here carries over. That includes whatever is assigned after index 8 and `Url` if it is set conditionally. If `dataList` starts out null, the first empty match could also break. The `itemElements.Length > 0` guard covers the empty case at index 7, but it does not clear stale fields left on a reused object.

I will create a new `DataList` right after the query, before the length check. With a fresh object, `Name` and `Url` are empty unless this pass sets them, so the length check at index 7 becomes redundant and I can drop it. I still need to confirm that `DataList` defaults both strings to null or empty. I also need to check whether later code relies on `dataList` surviving past this point. A test should cover two passes: the first matches, the second matches nothing or only partly. It should assert that the second pass neither reuses the first pass's name, URL or other fields nor goes on to index 8.